The converter's typed set for saving-action pre-handling strategies names its item type only as the bare `ItemType<THolderContext, TConvertContext>`. That short name is becoming unclear in the action-converter types namespace, and the pre-handling code is being extended at the same time. The set should always refer to the converter's own concrete item type, so that the code still builds and keeps its current meaning as more types and delegates are added nearby. Lookups by index should behave exactly as they do now:

- `GetObject` returns null when the item type is missing.
- `TryGetObject` wraps the item type's handling strategy.
- `Contains` checks whether the index exists.

`ConverterTypedSet` wraps a `PropertySet` whose item type is written as the unqualified `ItemType<THolderContext, TConvertContext>`. That name appears in several places:

- the `m_set` field
- the constructor parameter
- the local in `GetObject`
- the out variable in `TryGetObject`
- the local in `Contains`

Which `ItemType` this resolves to depends on the file's usings and enclosing namespaces. The pre-handling delegate file, for example, imports `ActionConverter.Types.Concrete` and uses the short name. As I add a property-level pre-handling delegate and rearrange usings in related declaration files, I probably create, or leave open, another generic `ItemType` of the same arity that could be picked instead. I want the converter code to say exactly which one it means.

I could add a using alias or reshuffle usings. I prefer the namespace-relative prefix `Concrete.ItemType`. The class lives in `Quest.Schema.Common.Actions.Declarations.ActionConverter.Types`, so `Concrete` is looked up in that namespace first and resolves to the child namespace, even if some other `Concrete` namespace is reachable elsewhere. The prefix is short and states the intent at each use.

The same qualification has to go wherever this `PropertySet` type is spelled out. The generic base-type arguments of the converter-type class and its `ISetGenerator.GetSet` implementation, which builds the set and passes it to `ConverterTypedSet`, must match exactly, or the constructor call stops compiling. Other places that name the bare `ItemType` in this namespace still need a look.

Behaviour must not change. `GetObject` still returns null when `m_set.GetItemType(index)` gives null. `TryGetObject` still builds a `SavingActionPreHandlingStrategy` from `HandlingStrategy`. `Contains` still delegates to `TryGetItemType`. A test should build a set through the generator's `GetSet` and pin those three cases:

- a known index yields a strategy wrapping the registered handling strategy
- an unknown index yields null from `GetObject` and false from `TryGetObject` and `Contains`
- the whole thing compiles against the concrete item type.